Several `if` statements in the HouseBit component wrap their condition in a redundant second pair of parentheses, like `if ((x == y))`. This happens in the temp-transform cleanup branches and in the run of `inType` checks that pick UV skins for the generic and border sub-types and the roof. The doubling adds noise, makes the conditions look more complex than they are, and invites readers to wonder whether some grouping was intended. I want these conditions written in the ordinary single-paren form, consistent with the rest of the code, with no change in behaviour.

Right now the conditions in question are written with doubled parentheses. There are two checks of `tempTransform != null`, one in each branch of an if/else, and each calls `DestroyImmediate(tempTransform.gameObject)`. There are also six consecutive checks comparing `inType` against the `HouseUVs.subType` values generic_bottom, generic_middle, border_bottom, border_middle, border_top and generic_roof. Each of those blocks calls `HouseUVs.setUV` several times with the matching skin and type fields. In every case the inner parentheses enclose a single comparison, so they group nothing and carry no meaning to the compiler.

No bug is driving this. The problem is readability. Double parentheses usually signal that someone meant to combine or reorder sub-expressions, so a reader stops to look for the missing operand or precedence concern and finds none. Taking them out makes each condition read as exactly what it is: a single equality or null comparison.

I'm making the edit purely syntactic. I could also collapse the six `inType` checks into a switch, or an else-if chain, since the sub-types look mutually exclusive. That would be a real structural change, though. It relies on `inType` holding exactly one value and on no block changing state that a later check depends on. That is probably true, but it goes beyond a cosmetic cleanup and deserves its own review.

The same goes for the `tempTransform` code. Its comment says the getter creates a new object when none exists, so the null check always passes. That also means both branches of the surrounding if/else do the same thing. Tidying either of those points would change what runs, because the getter has a side effect, and it is out of scope here. I'm leaving the comment and both branches exactly as they are.

Edge cases are minimal, because removing a redundant pair of parentheses around one comparison cannot change evaluation order or the result type. One thing to watch is that `tempTransform != null` on a Unity object goes through Unity's overloaded equality. The parentheses don't affect which overload is chosen, so that stays the same. Whitespace and the bodies of the blocks stay untouched, which keeps the change easy to review. No other file needs to change, since these are local expressions inside HouseBit. It's still worth a quick search of the rest of the file for other doubled conditions so the style ends up consistent.

As for tests, nothing new is needed beyond confirming that behaviour is identical. Any existing check that builds a house piece of each sub-type should still produce the same UV arrays and triangle assignments. The temporary transform should still be destroyed in both branches. A successful compile in the Unity editor, plus a mesh comparison of a generated building before and after, would pin that down.